The backup page (Config/Backup.aspx) should be reliable in two cases it probably mishandles today. Backing up a second time to the same file name should replace the earlier backup with the current data, not fail or keep stale contents. Submitting with an empty file name should not show the "已成功备份" success message. Administrators rely on that message to trust that a backup really exists.

The only test today submits Button1 once with a fresh temp path in TextBox1. It checks for "已成功备份" and checks that the attached file's Melvovex_StarCRM_Company table has one row. Nothing covers writing to a path that already holds a backup, or a blank name. I suspect the backup routine reports success whether or not a file was written. With an existing target it probably either errors or leaves the old file untouched, and with an empty name it probably still prints the success text. The fix belongs in the backup handler, which still needs a look. It should replace an existing file cleanly, and it should refuse an empty name without reporting success.

I am turning the single test into a re-backup test. It backs up once and confirms the Company row. Then it inserts a department named '备份部' through site.Sql and submits the same page to the same path again. It asserts success again and that the new department row is in the attached backup. That proves the second backup really overwrote the first instead of just claiming to. A separate test submits an empty TextBox1 and asserts that "已成功备份" does not appear. The temp file is still removed in the finally block.